On the world map, tapping the divine palace does not reach the astral worlds, even when the user's trophies meet the astral requirement reported by the server's world event reply. Tapping should open the astral selector, which for world 3 is ASTRAL_TOP. Choosing the beast point there should change to the beast astral world's ScreenAstralMap, and the astral content should then count as open for the user.

The world map tests already use a local GameServer with a data directory and tap scripted markers through TestScene.Tap. They wait with LocalServer.RunUntil and check masterDataManager's userCompletionData. They cover the normal world and tower cases but not the astral path. The palace marker probably needs to read the astral requirement from the world event reply and compare it with the user's trophies before it shows the selector. The selector's beast point probably needs a button that changes screen to ScreenAstralMap with the BEAST astral type. I still need to check how completion data sets AstralIsOpen from the reply.

For the test I layer a data-astral directory ahead of the default one, joined with Path.PathSeparator. That way the base fixtures stay as they are and only the astral reply is overridden. The test should tap DivinePalaceMarker and then Points/Beast. It should wait up to 60000 ms until the active screen is ScreenAstralMap in the READY state, and print the screen name if that fails. It should then assert that userCompletionData.AstralIsOpen is true and that GetAstralType returns BEAST.